A field's choice list can't be opened on that field's own table and data store. Callers need a choice-table accessor that knows the table name and the right data store, with alias lookups working too. Without it, choice values can't be fetched or tested per field.

DataAccessChoiceTable holds a _TableName and works through VNDataStore and QueryHelper, but no constructor lets a caller give it a data-store collection, a store type and a table name together. DataAccessAliasTable has the same gap. So a Field has no clean way to return an accessor bound to its own table and store. I'll add a constructor taking CMqDataStoreCollection, cenDataStoreType and tableName. It keeps all three, builds VNDataStore from dataStoreCollection[cenDataStoreType] and creates a fresh SQLQuery. It also builds the matching DataAccessAliasTable with the same arguments, so alias matching runs against the same table.

DataAccessAliasTable gets the same constructor. Field.GetChoiceList can then pass in its DataStores, TableDSType and table name, and set WhereConditions from the field's Where. A test should check three things: the accessor picks the store whose type matches, not just the first in the collection; the where clause carries through; and _TableName equals the field's table.